When the updater cannot move a file during an update, it logs the error in memory and carries on, but nothing reaches disk unless an exception gets back to Main. A partly applied update then leaves no trace. Failed moves should leave a written log.

Right now MoveFiles catches each per-file exception, calls AddLogEntry with the message and goes on to the next file. That is intended, since one bad file should not stop the rest. But WriteLogFile only runs in Main's catch block, so a failed move never escalates and its log entry is lost when the process exits after RestartProcess. I could rethrow after the loop, but that would skip RestartProcess and leave the app closed. A static flag, moveFailed, set in the catch and checked after RestartProcess in Main, keeps the restart and still writes the log. The comment in Main's catch needs updating to match. While I'm in WaitForAppToClose, the Process objects fetched on each polling pass are never disposed, so I dispose them at the end of each iteration.

A test should make one file unmovable and check three things: the other files still move, the restart still happens, and a log file exists afterward. A clean run should write no log.